When a second finger touches the PVE world map, pinch-zoom can make a sudden scale jump on its first movement. Zooming should change smoothly from the moment both fingers are down, measured from where they actually start, so the map feels steady to players.

In PVEWorldMapMoveComponent, when Input.touchCount is above one, the code only reacts when either touch is in TouchPhase.Moved. There it reads nowPosition1 and nowPosition2 and probably compares them with oldPosition1 and oldPosition2 to get the zoom delta. Nothing resets those stored positions when a pinch starts. On the first Moved frame the baseline is therefore whatever was stored before, probably from an earlier pinch or an earlier gesture. The distance difference comes out large, and the map jumps.

The fix is to handle TouchPhase.Began for either of the first two touches as its own branch. It records both current positions into oldPosition1 and oldPosition2 and does no zooming. The existing Moved logic then runs as an else-if. This captures the baseline at the moment the gesture really starts, so it does not have to guess or clamp a large first delta. It works the same whichever finger lands second. If one touch is in Began while the other is in Moved, that frame only resets the baseline, which is what I want. A touch-simulation test should check that the first Moved frame after a fresh two-finger Began gives a zoom change that matches only that frame's movement.